Opening the averaged result of a scale calibration in the regular result grid does not work. The grid never gets as far as showing the averaged input and output values. Averaged results should display like single repeats, with the readings filled in. Separately, the wait dialog should reliably run a job that is passed in as a static method. Both cases need regression tests.

When the grid fills a row for a scale point, it always writes `point.SubstitutionLoad.ToString()`, `point.TareWeight.ToString()` and `point.AdditionalWeight.ToString()`. It does this before it reaches the `ReadingStatus` check that fills `ColInput`. For an averaged repeat result, those weighing details are probably never populated, because they belong to an individual run. Calling `ToString` on them then fails before the input column gets a value. The method already receives an `average` flag, so I will skip those three columns when it is set. I could add null-conditional access on each field, but for an average these columns have no meaning, so leaving them blank is clearer than printing empty placeholders. Non-average rows keep the current behaviour. Other places that read these fields for averages probably need a look as well.

The test builds a minimal fixed scale procedure with gram-based mass input and output and absolute error display. It creates the average with `CreateRepeatResult` and adds one `ResultPointScale` with input 500 and output 500.2. It then calls `SetData(average, procedure, true)` and expects `ColInput` row 0 to read "500.0". For `frmWait.Show`, the test passes a static handler that bumps a static counter and asserts that it ran exactly once. How `frmWait` invokes its delegate still needs checking, so that a job with no target object is handled.